Starting a new chat from the user picker goes wrong in two ways. Tapping Done more than once, or going back and tapping it again, adds the current user to the picked list again each time. The participant list also reaches the messages page unreliably when a user's details contain characters that break a query string, such as "&". Each Done should carry the picked users plus the current user exactly once, and the list should arrive intact.

Today OnCreateChat adds CurrentUser straight into _chatCreationViewModel.SelectedUserCollection. That changes the selection itself, so every tap, or a return to the picker followed by another Done, appends the current user again. The serialized collection then goes into the ChatParticipants query parameter as raw JSON. Any '&', '=' or '?' in a name can cut the value short or split it into extra parameters. I would rather not remove the current user after navigation, or guard against a double tap, because either still mutates shared state. Building a fresh List<User> from the selection and adding CurrentUser to that copy leaves the selection exactly as picked.

For transport I wrap the JSON in Uri.EscapeDataString. The insert-participants navigation in the messages page has the same raw-JSON problem, so I escape it there too. Each receiving page then needs checking: it should unescape ChatParticipants before parsing, unless Shell already decodes it. A test should rename a user with " & Sons", press back and tap Done again. It should then assert that the participants and chat title hold each picked user once and the current user once, with the name intact.